The sales plan form no longer builds against the updated shared UI framework. Several toolbar buttons it lists, the business-organisation values it branches on, the month option it passes to date truncation and the null it assigns to the workflow toolbar's document id are no longer accepted. The form should compile again and behave as before. Prepare and Abort must still appear on the toolbar, and cancel-all must still work. Office and dealer lists must still be filled according to the user's organisation type. Batch workflow actions must still run on the selected documents.

Right now the form builds its common toolbar from ToolButton values that include btnPrepare, btnAbort and btnCancelAll. The click switch sends btnCancelAll to btnCancelAll_ButtonClick. The office and dealer setup (the method that binds cobNSaleOffice, and SetDealerValue) branches on BusinessOrganization.BU, RBU, Dealer, SalesOffice and SalesTeam. When several rows are selected, it sets workFlowToolBar1.DocId to null and passes the DocIds and Dtstamps arrays instead. The plan-month calculation truncates with DateTimeType.Month.

The shared enums and types have moved on. The other forms being adjusted at the same time show the same pattern: ExportExcel becomes ExportToExcel, Query becomes Refresh, Month becomes MonthBegin, ComboBoxItem now comes from SOLRIFEN.UI.UserControls, and the organisation values are renamed. None of the old names resolve any more, so this form has to be moved onto the names that still exist.

For the toolbar, I map cancel-all onto ToolButton.Cancel and keep calling btnCancelAll_ButtonClick from that case, so the behaviour stays the same. Prepare and Abort have no common-button equivalent. I could ask for them to be added back to the framework enum, but that reaches well beyond this form. Instead I register them as self-defined buttons next to QueryWH, SALB001K, SumShow and the others. I still need to check where custom button clicks are dispatched, so that "btnPrepare" and "btnAbort" actually reach the workflow actions they used to trigger. Registering them is not enough if nothing handles the name.

The organisation mapping is where I am least sure. The new enum offers Organization and CompanyDealer, and Dealer maps cleanly to CompanyDealer, which keeps the A10 lookup for dealer working groups. BU, RBU, SalesOffice and SalesTeam, however, all collapse onto Organization. As written, the outer test compares Organization with itself twice, so the inner check that picks B00 over B10 can never pick B10. The later SalesOffice/SalesTeam branch, which binds source 26510 by company, also becomes unreachable. Another form maps its national-level check to Group, so the new enum probably does keep some distinction. This needs a proper look before I rely on it, rather than being treated as equivalent to the old logic.

Assigning 0 to DocId fits what is probably now a non-nullable property. Batch mode only works if the toolbar treats 0 as "no single document" and falls back to DocIds and Dtstamps, so I need to confirm that in the toolbar. MonthBegin matches how the other forms now truncate to the first of the month. The input string is still built as "yyyy-MM-01 0:00:00", and a vPlanYM shorter than six characters still makes Substring throw, exactly as the existing comment warns.

A test should check that the form compiles and that its toolbar shows Save, Refresh, ExportToExcel, Print, Preview, CheckAll and Cancel, plus all the custom buttons including btnPrepare and btnAbort. Pressing Cancel should run cancel-all. Prepare and Abort should still fire their workflow actions. A multi-row workflow action should send every selected DocId with its timestamp. The plan month should truncate to day one. Dealer users should get the fixed office list and the dealer binding from source 26838. The office and dealer choices for the other organisation types should be compared against the old behaviour, because of the collapse described above.